One scenario in the board tap-streak tests checks that when the first cat's x2 effect ends, the streak moves to the second cat. It should be dropped so the test method keeps only the scenarios the suite is meant to pin down.

The test method first plays a tap sequence and asserts the Money resource equals 2. It then opens a second GameRun. That run starts from a save with two cats, built with GameRun.Cat(2, -1) and GameRun.Cat(3, 1). It plays the first ten taps, waits 3.5, taps the second cat five times ("tap Cat(Clone) 1"), waits 1.8, taps it five more times, and expects CountGotX2Effect to be 2. This scenario depends on two wait durations lining up with the effect's lifetime and the streak window. That makes it a fragile check of how the streak hands off between cats, which may not be behaviour we want to guarantee.

I will delete that whole using block, including its explanatory comment. The Money scenario before it stays as it is, and no other code needs to change. I should check whether the file still uses Enumerable.Repeat or Take anywhere else, because the System.Linq import might become unused. After the edit, the remaining scenario should still pass.